Several ad and game bugs need fixing. Watching the rewarded video from the coins button grants nothing. After repeated load attempts, ad callbacks fire more than once. Old banners and interstitials pile up instead of being released. The on-screen keyboard always puts the word's first letter in the first key and cannot handle words longer than its slots. Each screenshot leaks its texture, and the catalog leaves an empty object in the scene on every rebuild. The record can also carry a stale value into a reload. Coins, ads and keyboard should behave predictably.

The coins button, Video_Monets, declares its own local RewardBasedVideoAd and loads an ad on it. It never subscribes any handler, and it never sets the context the reward handler relies on. So nothing credits the player. I'll have it assign the class field rewardBasedVideo instead of shadowing it. It should record CoinOld = money and set TypeVideo = 0 the way the other video path presumably does, then attach the rewarded and loaded handlers before LoadAd. A test should pin that calling Video_Monets raises money by 30 (140 to 170 in the existing scenario).

Attaching handlers in more than one place raises the opposite risk: RewardBasedVideoAd.Instance is a singleton, so every += stacks another copy of the handler. Then one load logs HandleRewardBasedVideoLoaded several times, and one reward could pay out twice. Rather than tracking a "subscribed" flag, I'll put a matching -= before each += in both the setup block and Video_Monets. Removing a delegate that isn't attached is harmless in C#, so the pattern is idempotent. The test can count "HandleRewardBasedVideoLoaded" in the console after three load attempts and expect exactly three.

For banners, the code builds a new InterstitialAd into BigBanner and a new BannerView into NewBanner every time without releasing the previous one. I'll call Destroy on the existing instance when it isn't null before replacing it. Whether CloseLevels reports the destroyed banner depends on how it reaches these paths; that still needs a look, but the spell test expects a "banner ... destroyed" line there. The interstitial count test should match only "interstitial X shown" lines, so the extra lifecycle messages don't inflate it.

The keyboard fill is wrong in two ways. klava is always char[14], and both placement loops pick random indices in 0..13. A word longer than 14 letters fills every slot, and the while loop then spins forever looking for a '0'. Also, index starts at 0 and klava[0] is '0' at that point, so the first letter always lands in the first key, which gives the answer away. I'll size the array to Math.Max(14, completeWord.Length) and seed index randomly. Every hard-coded 14 becomes klava.Length, including the filler loop bound klava.Length - completeWord.Length, which stays non-negative. Keyboard letters in the English layout should simply fall in 'A'..'Z' rather than a hand-typed string.

Smaller leaks: "GameObject test = new GameObject()" creates an empty object in the scene each time the catalog is rebuilt. The variable is reassigned inside the loop anyway, so a plain declaration is enough. In the screenshot routine, screenTexture is never destroyed after EncodeToPNG, so each share leaks a texture. Destroying it right after encoding is safe because only the byte array is used afterwards.

LoadData fills record from stored data but never clears it first. If the stored data is missing or partial, a previous value survives into the reload, and switching language reloads. Resetting record to 0 at the start of LoadData makes the result depend only on what is loaded. The language test should check that progress and record survive a round trip: after solving a level, the English screen shows level 2/4 and a record of 7, and switching back keeps two won levels and a summed record of 14. Whether those exact numbers come out depends on how the other language's data is stored and summed, which I still need to check.